Enemy scripts pick shared resources by bare numbers: the hit-flash material and default material are `FPResources.material[1]` and `[0]`, and the ice block front and back sprites are `FPResources.childSprite[0]` and `[1]`. Readers can't tell what these indexes mean, and the two orderings are easy to swap. Each lookup should state which resource it wants, with no change in behaviour.

Right now Cocoon swaps its renderer material to `FPResources.material[1]` while `flashTime` counts down, and back to `material[0]` when the flash ends. Its freeze state instantiates `childSprite[1]` as `iceBlockBack` and `childSprite[0]` as `iceBlock`. Index 1 means "flash" in one array and "back layer" in the other, which is exactly how someone ends up swapping them. Jawdrop, WoodHopper, LineCutter, DrakeFly, Keon and Macer repeat the same pattern, so I'm doing them together with Cocoon. A local constant per enemy would just spread the magic numbers further. The names belong next to the arrays in `FPResources`, so every enemy reads the same ones.

This must stay a pure rename. Each named index has to equal the number it replaces: flash is 1, default is 0, ice block back is 1, ice block front is 0. Otherwise enemies will flash or freeze with the wrong art. Other enemy scripts probably still use literal indexes and need a look. A test should check that the named indexes point at the same material and child sprite assets as before, and that the flash-reset and ice-block logic are otherwise unchanged.